Document generation still routes every repository lookup through a `ToCoreStartupInfo()` conversion on the identity service before it can ask for a repository. Repositories should be obtainable straight from `IdentityService`, so this indirection stops being needed throughout document generation and the code gets simpler to read and maintain.

At present, when the code resolves an element by its internal GUID as of `proposal.ReferenceDate`, and when it fetches the element documents repository, it calls `documentsDataAccess.IdentityService.ToCoreStartupInfo()` and then `.Repository<T>()` on the result. The detour is only there because the repository accessor lives on the startup-info type. I plan to call `Repository<T>()` directly on `IdentityService`. This probably depends on that accessor being exposed on the identity service type or as an extension on it, which I still need to confirm or add. I prefer this over keeping a local helper that wraps the conversion, because the bare call reads cleanly and does not spread a second pattern.

The same pattern shows up in other document-generation code, such as the track-changes check that reads `DocumentGenerationFlags_UseTrackChanges` from `ISysSettingsRepository`. Every such call needs the same edit. After that I still need to check whether `ToCoreStartupInfo` has callers left anywhere else. A test should confirm that the element text is still loaded as of the proposal reference date. It should also confirm that language fallback still returns the first language that yields a document item, so that repository resolution behaves exactly as it did before.